Several window classes in the UI layer declare private fields that nothing reads or writes anymore. This leaves compiler warnings and misleads readers about what state the windows keep. Clear that dead state out so the classes declare only what they use, with no change in behaviour.

This partial window class carries fields that look left over from earlier features. There is _hvWhere, a list of HvPlace, next to the other _hv* state. There is also a cluster of _ssym, _ssDebounce, _ssSync and _ssLoaded, which look like the remains of a debounced, synced selection feature. I need to confirm across every partial file of this class that none of them is referenced. They are private, so only the class's own partials can touch them. If the build stays clean after I delete them, that settles it.

I'm deleting them rather than marking them obsolete or silencing warnings, because nothing consumes them and they only add noise. The same cleanup applies elsewhere: the unused RingMemo class, the unreferenced HeadChip and SearchHint fields, CardSnapshot, the _lib* fields and _siteCard, and the Is* helper properties. I should make sure none of these is reached through XAML names or reflection. Since nothing should behave differently, a compile plus the existing tests is the check.